In the Screamer shake coroutine, the boolean that toggles each frame is called `Iterator`. The name misleads: it suggests an enumerator, and it says nothing about what the flag controls. Give it a name that says it marks frames where a new random nudge is rolled, not frames that reverse the last one. Behaviour must stay exactly the same.

Inside the Screamer coroutine, a local bool starts true and flips at the end of every loop pass. When it is true, randPos gets a fresh random vector: x in -0.02 to 0, y in -0.02 to 0.02, z zero. When it is false, randPos becomes the negation of the previous value, so Controller.Move cancels the earlier nudge and the shake nets to zero over two frames. The comment already says this, but the variable name `Iterator` fights it. In a coroutine it reads like an IEnumerator. I'm renaming it `NewNudge` so the ternary reads as "new nudge, otherwise reverse". I'm not restructuring the logic, for example by using a frame-parity counter.

This is a pure local rename: the declaration, the ternary condition and the toggle. Nothing outside the method can refer to it. Other renames of vague names go with it, such as the hint array and the HUD animation helper elsewhere. A test, if any, would only confirm unchanged behaviour. Over each pair of frames the controller displacement should sum to zero, and the first frame should produce a new random nudge.